QueryCriteriaItem now holds its Values as a List<object> instead of an object array, and DisplayValues as a List<string>. This criteria control still assigns arrays and reads Length, so it no longer compiles. It needs to work with the list-based values and keep its default-value check unchanged.

This control builds a valuesList, assigns its array form to queryCriteriaItem.Values, and stores the item in CriteriaItems. When it reads the item back, it compares Values.Length with 1. It also compares the first value's string with CriteriaSchemaDefaultItems[CriteriaName]. If the stored values differ from that default, it copies Values straight into a local values variable. With Values now a List<object>, the assignment, the Length check and that copy no longer type-check.

I could change the local values variable to a list. But that would spread the change into whatever uses it further down, which still needs a look. It is smaller to wrap the array in a new List<object> on write and call ToArray() on read, so the local keeps its current type. Length becomes Count, and indexing Values[0] still works on a list. The null check on Values stays in place. A test should pin down three cases: a single value equal to the schema default leaves values untouched, while multiple values or a non-default single value come through unchanged and in order.